The fighter's target-chasing logic in PlayerScript uses the names `distance2` and `lastDistance2` for the distance to its current target. The "2" suggests there is a second distance somewhere, but there is none, and a public field with that name is unclear to anyone tuning the fighter. The names should say what the values are: the distance to the target, and that distance from the previous update. Behaviour must not change.

In the chase branch, the fighter measures `Vector3.Distance` between its rigidbody and `targetPlayer`'s rigidbody. It calls `findNewTarget()` when that distance is over 80 and starts `Roll()` when it is under 5. Later it retargets if the target is null, is dead, or has just crossed from 20 or less to over 20. That last check compares the new distance with `lastDistance2`, and the new distance is then saved back into `lastDistance2`. Both names carry a meaningless "2", and since `lastDistance2` is a public field it shows up in the inspector that way too. I'm renaming the local to `targetDistance` and the field to `lastTargetDistance`. All comparisons stay exactly as they are, including the negated forms like `!(targetDistance <= 80)`. Rewriting those into plain `>` checks would be tidier, but it is a separate change and could subtly alter behaviour if a NaN ever turned up.

Renaming a serialized public field drops any value stored for it in scenes or prefabs. This field is written every frame before it matters, so the only loss is the first frame's edge check, which is acceptable. Other scripts might read `lastDistance2`, so I still need to search the project for it. A test should show the same retarget-at-80, roll-under-5, and single retarget on crossing 20 behaviour as before.